In the Boolean command, changing the boolean mode in the dialog does not update the current operation group or the live preview. The user has to redo the operation to see the effect. Picking an object while only the base group exists crashes. After the groups are reset to the first group, an active preview keeps showing stale state. The mode change should update the result immediately, and picking with no operation group should do nothing.

Today the BooleanMode setter only stores m_booleanMode and raises NotifyPropertyChanged. The current CBooleanGroup keeps its own m_booleanMode, so the group and the BrepBoolean computation don't learn about the change until something else pushes it. In the setter, I'll write the new value into the current group when GetCurrentBooleanGroup() returns one, then call BrepBoolean.Send() and Global.RepaintAllViews() so the change shows at once. BrepBoolean is dereferenced elsewhere with a null-forgiving operator. Whether it can be null when the setter runs, for example before the command starts, still needs a look.

The selection path already admits the crash in a comment. With only the base group, GetCurrentBooleanGroup() is null, and the null-forgiving add to m_operatorsUniqueIDs throws. It also throws after result.hitNode has already been hidden. I'll guard the whole block on found plus a non-null group. Then nothing is hidden or added, which is better than only guarding the add and leaving the node invisible. The comment changes to state that the group is known to exist.

Where the groups reset and SelectedBooleanGroup becomes 1, I'll turn an active preview off and back on so it rebuilds from the new state.

Tests should cover these cases:
- Picking with only the base group does not throw and leaves the node visible.
- Toggling the mode updates the group's m_booleanMode.